Local sound effects can only be loaded from one fixed "Audio" folder under Resources, because that folder prefix is forced onto every local name. Callers should instead be able to pass the full Resources path (for example 'audios/sound/button.wav'), so clips can live anywhere the project organizes them.

Right now `AudioManager` builds the local resource path by prefixing `AudioFolder` ("Audio/") to whatever name the caller gives. It then hands that to `AppFacade.Assets.GetResource<AudioClip>`. So a Lua call like `audio:Play('click')` resolves to "Audio/click", and nothing outside that folder is reachable. I want the name to mean the path under Resources itself. That means dropping the constant and passing `name` straight through. I also need to update the `EType` doc comment to say the name is the Resources path. Keeping the prefix optional, for example trying both paths, would make a name ambiguous, so a single rule is cleaner. Existing callers that relied on the implicit "Audio/" prefix will probably break, and I still need to look for them. Music played by name may go through the same branch, so 'theme' needs checking too.

In the Lua test I switch the sound to 'audios/sound/button.wav'. I assert that `sound.Source.clip.name` is "button". This pins down that the full path actually loaded the right clip, not just that a player was created. I keep the existing volume assertions.